ChannelDataRequestQueue sometimes throws when one thread asks for the current handle or marks a request finished or aborted while another thread adds, takes or clears jobs. The current job can become null between the check and the lock on it. A caller that only wants a handle, or wants to close a request, should get 0 or nothing happening, not an exception. Otherwise a background reader dies whenever the queue is cleared at the wrong moment.

GetCurrentHandle checks _currentJob for null, then locks on _currentJob and reads _currentJob.Handle. Each of those reads the field again. If another thread clears the job in between, the lock gets null and throws, or the Handle read fails. SetRequestFinished and SetRequestAborted have the same check-then-lock pattern on _currentJob, and they run it before they take the _channeldatarequests lock. So nothing orders them against the code that swaps the job. For GetCurrentHandle, a plain read is enough. I take one snapshot of the field into a local and use only that for the null check, the lock and the Handle read. At worst it returns the handle of a job that has just been replaced, which a caller polling for a handle can live with.

The two setters also write the field. With only a local snapshot, a setter could match the old job's handle and then null out a newer job that arrived in the meantime. So I move their whole check-and-clear inside the existing lock on _channeldatarequests. That only helps if every place that assigns _currentJob (GetNextMainJob, Clear and any others) also holds that lock. This still needs a look, and any writer that does not hold it has to be brought under it. The test should run GetCurrentHandle, SetRequestFinished and SetRequestAborted in a loop on one thread while another thread repeatedly adds a main request, takes the next job and clears the queue. It should assert that no exception ever surfaces.